The database helpers the tests call carry phonetic Turkish spellings of English ADO.NET names: tools.EgzekutNanKueriCE, tools.EgzekutSkalarCE, tools.EgzekutCE and Sunucu.Skalar. They are hard to read, hard to search for, and out of step with the names of the operations they wrap. The helpers should be renamed to match those ADO.NET operations, and every test that calls them should follow. The test suite has to keep checking exactly the same things: the same queries, the same expected values and the same flows. Only the names change.

Across the tests, the local SQL CE database is reached through a small set of static helpers on tools. EgzekutNanKueriCE runs a statement with no result. EgzekutSkalarCE returns a single value as a string, which is why the asserts compare against "1", "0" or "YENİ" and one of them calls Substring(0, 1) on the result. EgzekutCE returns rows that are indexed as DataRow. On the server side, Sunucu.Skalar reads a scalar and Sunucu.Sql runs statements. These names spell ExecuteNonQuery, ExecuteScalar and Execute the way they sound in Turkish. Someone reading the tests has to translate each one in their head, and a search for ExecuteScalar finds nothing. That is the only problem. Nothing in how the helpers behave is wrong.

I'm going with a straight rename: ExecuteNonQueryCE, ExecuteScalarCE, ExecuteCE and Sunucu.Scalar. I keep the CE suffix because it is what separates local-database calls from server calls, and the tests mix both in the same method. For example, the cari tests check cr_adi through both tools.ExecuteScalarCE and Sunucu.Scalar. I considered keeping the old names as thin forwarding wrappers, but that leaves two spellings in use and the old one never goes away. A clean rename lets the compiler find every caller. The domain vocabulary stays as it is: Formlar, Mesajlar, Cevapla, Kayit, Sql and the test helper names. Those are real Turkish words rather than transliterations, and renaming them would be a much larger change with no clear benefit.

The edits are mechanical, but they span many places. In the cari tests these are: the UPDATE that clears cr_rutgunu, the ALTER TABLE that renames the column so the route-filter warning fires, the checks on the newly created C3 customer (name, balance prefix, empty cr_semt, and the server copy), and the visit-note flow. The visit-note flow counts tbcariaciklama and reads ci_islem, then after sending checks that the server has the note and that both local tables are empty. The same substitution applies in StartTests, in BelgeTests including its Ondalik helper and its two ExecuteCE row reads, and in SayimTests including its Miktar helper. The helper definitions themselves and any production callers also have to be renamed. I still need to check those in the rest of the project.

There are a few edge cases to watch. The return types stay the same: ExecuteScalarCE still has to return a string, or the comparisons with "0" and the Substring call would no longer be the same check. ExecuteCE still has to return something indexable by row. Overloads that take parameters, if any exist, need renaming too. The query text and the expected literals have to stay byte-for-byte identical, including the Turkish characters in values like "YENİ" and "kapalıydı". I won't touch any of those strings.

On the server side, I'm only renaming Skalar. Sql is already a plain word and Kayit is a registry-style store, so both keep their names. That keeps the change narrow and predictable, and makes it easy to confirm that nothing else moved.

No new test is needed. What pins the change down is the existing suite compiling with no remaining references to the old names and then passing unchanged. That covers the route-column filter, the C3 creation, the visit-note upload, document saving, counts and data send. If any assertion's expected value had to change, that would mean the rename altered behaviour, and I would stop and investigate.